Two methods in this device-model class unpack the argument array. The entries at positions 9 to 12 and 17 go straight into variables typed as EDDDataObjectBase. The argument array is being widened so that an entry need not be a data object, and these five direct assignments no longer fit it: they fail to build, or would reject entries of other kinds. Both methods should accept whatever the caller puts in those five slots and keep the value unchanged. Nothing should be silently dropped to null, so the generated device logic builds and runs with the wider argument set.

Both methods start the same way. Most arguments are read with an `as` cast into a specific type, such as EDDEnumerated16DataObject, EDDBitEnumerated16DataObject or EDDStringDataObject. Five of them, _undefinedVariable00002581 through _undefinedVariable00002584 and _undefinedVariable00002587, are assigned from _arguments with no cast, into EDDDataObjectBase. That only compiles while the array's element type converts implicitly to EDDDataObjectBase. Once the array holds plain objects, these five lines are the ones that break. The `as` lines still compile and give null on a type mismatch.

The simplest fix the surrounding code suggests is `as EDDDataObjectBase`, to match the other lines. I don't want that here. The names of these five variables don't say what they hold, so I can't assume they are always data objects. With `as`, any other value would quietly become null and fail far from its source. An explicit cast to EDDDataObjectBase would throw on the same values instead. Typing the five locals as object keeps exactly what the caller passed, whatever its kind, and the array index reads stay as they are. The typed arguments keep their `as` casts, because their consumers depend on those types.

The main thing still to check is how these five variables are used further down in both methods. If anything calls an EDDDataObjectBase member on them, or passes them where that type is required, it won't compile against object. At each such place I need either a type test that handles the non-data-object case, or a cast where a data object is truly guaranteed. Null also needs a thought. Before, a null entry gave a null EDDDataObjectBase; now it gives a null object. Any null checks downstream should behave the same way, but I'll confirm that. The two methods declare the same locals, so they must get the same treatment. Other generated methods in the project that index _arguments the same way probably need the same adjustment and still need a look.

Because the array's element type is changing, the code that builds and passes _arguments is also part of this work. It lives elsewhere, and I'll make sure it is consistent with these methods.

A test should call both methods with a real data object in positions 9 to 12 and 17, and check that the behaviour matches what it was before. It should also call them with a non-data-object value, and with null, in those positions, and check that the value reaches its consumers without an exception and without being turned into null. Finally, the project has to build with the wider argument type.